On machines whose culture uses a comma as the decimal separator, typing a value into an editable combo box converts it wrongly or fails. Separately, when the typed text matches no item, the text the user typed gets wiped from the display. Conversion should not depend on the machine's locale, and typed text should stay visible.

When the edited text is pushed into a typed list, Convert.ChangeType runs without a format provider, so it parses with the current culture. On a comma-decimal locale "1.5" either fails or parses as something else, and the behaviour differs from machine to machine. I'll pass CultureInfo.InvariantCulture so parsing is predictable. The existing comment describes "1.5" on an int list throwing FormatException, which the catch logs. That stays true under invariant parsing, so only the word "current" in the comment changes. The culture fix should be checked against the earlier double check that decides isConvertable, which probably still uses its own culture.

In the display-name refresh, a null selectedItem sets SelectedValueDisplayName to null. For an editable combo that clears free text that has no matching item. I'll skip the assignment when the item is null and IsEditable is true. Non-editable combos still clear as before.

Tests should cover: "1.5" to double under a de-DE culture gives 1.5; unmatched typed text stays displayed when editable; the display clears when not editable.